A date filter using the Contains operator with a two-element array of DateTime values (a from/to range) should produce a BETWEEN clause. Today only a List<object> is recognised, so arrays and other collections passed by callers don't turn into a range filter.

In the filter builder, when the operator is FilterOperator.Contains and a value is present, the code does `value as List<object>` and switches to FilterOperator.Between only if that yields exactly two items. A DateTime[] or List<DateTime> is not a List<object>, so the cast gives null and the range path is skipped. I'll instead treat any IEnumerable as the set, casting its elements to object. A string is itself IEnumerable of chars, so it has to be excluded explicitly or a two-character string would wrongly become a BETWEEN. Collections of any other length still fail the Count check and skip the range path.

The test for the date BETWEEN case should go through Contains with a DateTime array holding January 1 and January 31, and still expect `BETWEEN '2026-01-01 00:00:00' AND '2026-01-31 23:59:59'`. That pins down that typed arrays reach the range conversion.